The test helpers carry two separate loopback HTTP servers. One serves in-memory files by name for the texture tests. The other, in the bridge test code, answers requests and records what it received. Both do the same work: find a free port, start a listener, run an accept loop and write the response. Any fix or change to that loop has to be made twice. I want one test server that can also serve binary files by path, so the texture tests use it and the duplicate goes away.

Right now `ServidorArchivos` owns its own `HttpListener` and builds its URL from `Puente.TorreDexPrueba.PuertoLibre()`. It runs an accept loop that looks up the request path, without the leading slash, in a dictionary and writes the bytes, or 404 with an empty body. `Puente.EndpointPrueba` has almost the same loop. It differs in four ways: it hands only the request body to a `Func<string, (int, string)>`, it encodes the reply as UTF-8, it sets `ContentLength64`, and it logs the Authorization header and body into `Recibido`. The duplication exists because the endpoint can neither see the path nor return raw bytes.

So I'll widen `EndpointPrueba` rather than keep a second listener. It gets a new constructor taking the path and the body and returning a code and bytes. The existing string constructor delegates to it, and the UTF-8 encoding moves there, with null treated as "". It also gets a public `Url` property built from `Puerto`, and the prefix registration uses it. The test file then doesn't need `System.Net` at all. `ServidorArchivos` turns into a static `Archivos` class. `Servir` wraps the dictionary in an `EndpointPrueba` with `TryGetValue`, and `Zip` stays as it is. Keeping `Zip` beside `Servir` keeps the texture tests readable.

`TexturasTests` has to switch to `Archivos.Servir` and `Archivos.Zip`, typed as `Puente.EndpointPrueba`. Any callers reading `Web.Url` should probably still work through the new property, but they need a look. One side effect is that file requests now also land in `Recibido` and get a Content-Length, which is harmless. The texture tests should keep passing as-is: a known zip downloads correctly, and a missing name yields 404.